The `extraWhere` argument on the `FindByPK` overloads of `MGUbicazione` is accepted and then ignored. Lookups by key come back as if no extra condition had been given. Callers who pass a filter expect it to narrow the result, and could silently act on a row the filter should have excluded.

Today the string-key `FindByPK(dc, Cd_MG, Cd_MGUbicazione, extraWhere)` calls `findByPK` and takes `FirstOrDefault()` directly, so `extraWhere` never reaches the query. The `PK` and `object[]` overloads make it worse by passing a literal `null` along, so even a future fix in the base overload would not see the caller's filter. I will apply the filter in the base overload, adding `query.Where(extraWhere)` only when it is non-null, ahead of `FirstOrDefault()`. The other two overloads will forward `extraWhere` unchanged. A null filter then behaves exactly as it does now.

The same pattern recurs in the sibling entity classes (MG, ARMGUbicazione, OperatoreMG, CN, ARImg, RRTes, RRConfig, AROther and the DBM MGUbicazione), so I will fix those the same way. A test should check three cases: a matching key with a filter that excludes the row returns null; a filter that includes the row returns it; and each overload honours the filter.